In RoundScript, the method that moves on to the next scene stores the active scene's build index in a variable called `items`. That name misleads anyone reading the routing logic. The variable should say what it holds, and which scene loads next must stay exactly as it is.

The method first resets Time.timeScale to 1, because the scale carries over between scenes. It then reads SceneManager.GetActiveScene().buildIndex into a local called `items` and picks the next scene from it. Build index 1 loads 2, 2 loads 7, and 3 loads 4. The comment says any other scene goes to 0. The problem is only the name. `items` suggests a count or a collection, so the comparisons read as if they check how many items there are instead of which scene is active.

I'll rename the local to `buildIndex` and update its three uses in the if/else chain. I'm leaving the chain itself alone. A switch or a lookup table would be a structural change, and I want this to be a pure rename. The local is declared inside this method, so nothing outside it needs to change. A test would load each of the scenes 1, 2 and 3, plus some other scene, and confirm the same targets load as before.